The decor click handler's check of the HUD layout compares against a layout type from the decor-jobs namespace. That type does not match what the HUD window reports, so the check does not build or behave correctly. Clicks should reach the decor only in the main HUD layout.

When a decor is clicked, the handler reads `WindowService.HUDWindow`. If a HUD exists and its `Layout` differs from `GameHUDLayout.Default`, it passes the event to `UIGenericEvents.ProcessEvent(source)` and returns. The `GameHUDLayout` name comes in through the `Brineria.Game.Jobs.DecorManager` using. The HUD's `Layout` property is probably typed as the layout enum nested in `HUDWindow`, under `Brineria.Game.UI.uGUI.Windows`. If so, comparing against the decor-manager enum is the mismatch. The fix is to compare against `HUDWindow.Layout.Main` and to swap the using for the windows namespace. I still need to confirm that nothing else in this file relies on the decor-manager namespace before I drop it.

The null check on `hud` stays. With no HUD, the click still falls through to the decor's own handling. A test should cover three cases. In the main layout, the click reaches the decor. In any other layout, it goes to generic event processing and the decor ignores it. With no HUD at all, the decor still handles the click.